In co-op, refitting a boat at the shipyard stays local today. When one player changes a boat's part options, or its sail rig with Shipyard Expansion, the other players keep seeing the old boat, so the crew's boats look and sail differently from one game to the next. A host's refit should reach every guest. A guest's refit should reach the host and, through the host, the other guests, so everyone has the same boat.

Right now the shipyard code is a static helper whose only job is answering `Suspended`, which tells the hull-moving parts to leave a boat alone while the yard holds it. Nothing records what a refit changed, so nothing can send it. I'm turning `ShipyardSync` into an instance that holds the `CoopNet`. When the yard opens, it notes the boat and captures its `partActiveOptions` and the Expansion rig. When the yard closes, it compares, and if anything differs it sends `RefitStateMsg` from the host or `RefitRequestMsg` from a guest. On the host, a guest's request refits the boat there and is passed on to the other guests. Detecting open-to-close in a per-frame `Tick` is simpler than hooking every shipyard button, and sending only when the yard closes means one message per visit. In this file I construct it next to the other syncs, register both message handlers on `Receive`, and in the update call `Tick` while in a session and `Clear` when `Net.Role` is `Role.None`.

There are edge cases to watch. A yard that is already open when the session starts is picked up from the next frame. A boat that disappears with a new world must send nothing. A refit that changes nothing must stay silent. A guest who joins later should get the refit from the host's save, and that still needs a check. Tests should cover a host refit appearing on a guest, a guest refit being relayed to a third player, and the no-change and outside-a-session cases sending nothing.